The code that plays 2D sound effects picks clips by raw numeric index. Music uses indices 0 and 1 to mean the Bonus and LevelUp cues. The objectives and the dinosaur feeding code call play2DimensionsSound with 0, 1 and 4. Nobody can tell which sound is meant, and reordering the clip array would quietly break things. Callers should refer to these effects by meaningful names.

Right now Music checks whether a Bonus or LevelUp sound is playing by comparing OtherEventSource.clip against FXSoundTwoDimension[0] and FXSoundTwoDimension[1]. It does this in two places. One is the interlude timer, which pushes _randomSoundCounter2 back by 10 to 20 seconds. The other is the guard in the 2D sound playback path that stops a new clip from cutting one of those cues off. Objectives plays index 0 for a bonus and 1 otherwise, and Triceratops, Plesio, Parasauro and Compso play index 4 for the wrong-food sound. The only comment hinting at what these numbers mean is the one above the interlude check. Adding a nested enum on Music, FxSoundTwoDimensions, with Bonus = 0, LevelUp = 1 and WrongFood = 4, and casting to int at each use keeps the existing int parameter of play2DimensionsSound, so no other callers need to change.

The enum values have to match the current array order exactly, so behaviour stays identical. I need to confirm the clip order in the inspector still matches. Any other play2DimensionsSound call sites with bare numbers probably deserve the same treatment and still need a look. In the same spirit, the Objectives lookups into Datas.AnimalNames at 10 and 11 can use Animal.Type.TrexGirl and Animal.Type.Dog, if those enum values equal 10 and 11. A test should check that each enum value resolves to the expected clip and that interludes are still deferred while the Bonus or LevelUp clip plays.